Exporting the record to PDF a second time, to the same file, does not work, because the first export still holds the file open. Re-exporting over an earlier PDF should overwrite it and report success, just as the first export does.

The PDF export opens a FileStream with FileMode.Create inside the PdfWriter.GetInstance call and never keeps a reference to it. pdfDoc.Close() writes the document, but the stream probably stays open after that, so the file is still locked when a second export tries to recreate it. I'll hold the stream in a local and close it right after pdfDoc.Close(), before the success message. Wrapping the stream in a using block would be tidier, but the writer is built far above the close call, so an explicit close keeps the change small.

In the test, saving to an existing name brings up the overwrite prompt. The file-dialog helper must BeginInvoke its click instead of Invoke so the prompt can be answered on the next turn. The test should export to out.pdf twice, wait for the second export's message, assert that the last message is "Saving <pdf> Succeeded", and check that pdfinfo still reports 2 pages.